On the sale screen, moving focus into the product code box does nothing special. Only double-clicking it or releasing keys in it is reacted to. The box should respond when it receives focus, so the cashier's next scan or typed code starts from a predictable state.

Today the designer wires textBoxProductCode to only two handlers. textBoxProductCode_DoubleClick handles double-clicks and textBoxProductCode_KeyUp handles code entry and the Ctrl shortcuts named in the tooltip. Focus arriving by Tab, by a mouse click, or when the form hands it back after a lookup triggers no handler at all. So whatever state the box or the panel around it was left in carries over. I plan to subscribe to the Enter event here, next to the existing handlers in InitializeComponent, and put the behaviour in a textBoxProductCode_Enter method in the form's code file. The body still needs working out there. I use Enter rather than GotFocus because Enter is the control-level event the designer normally generates, and it fires for keyboard focus as well as mouse focus.

Edge cases: Enter also fires when focus is set in code, for example after the product finder closes. The handler must therefore be harmless when it runs repeatedly. It must also not undo a quantity the cashier has just shifted with Ctrl + Q. A test should raise textBoxProductCode_Enter on the form, the way the order tests raise handlers, and then check the resulting state of the box.